HELENA's normal attack plays as a single ordinary hit. It should work as her chained attack does: a series of hits on the target, one after another, so that she deals the damage her design intends and her attacks look right in battle.

The HELENA attack state only overrides the logic-group check, so for a normal attack it probably falls back to the base ProcessNormalAttack and yields one plain hit. I'll override ProcessNormalAttack in this state. It creates an attack group with AttackSuspendFlag.HELENA_NORMAL_ATTACK and then only the first link, order 0 of a maximum of 5, through CreateAttackEntity_HELENA. The pre-attack delay comes from battleUnitPropertyPreAtkDelay, or 0 if the unit lacks it. It then fires BeginAttack and runs ProcessHitSearchAI. Building all five hits up front would skip the result systems, which use the order tag to make the next hit, so I won't do that.

I also have to change CreateAttackEntity_HELENA. It currently builds a follow-fire projectile, and it should build a direct hit on the target's position instead. It returns null once order reaches maxOrder. That can't happen at order 0, but I'll still guard it before setting isBattleMainAttack. A test should check that one normal attack lands exactly five hits in order, that the first is the main attack, and that the preAtkDelay is applied.